A refund currently books its single payment at the rounded payable amount, while a normal sale books its payments so that they add up exactly to the 3-place grand total. As a result, a refund invoice's payments can differ from its total by the rounding gap, which leaves the books out of balance. Refund payments should be booked the same way sale payments are, so that they match the 3-place grand total exactly. The cashier should still see, and hand back, the payable amount.

Right now `Recalc` runs `CartTotals.Of` over the lines that have a quantity above zero, along with the invoice's general discount. It keeps only `.Payable` and puts that into `Amount`. When saving, a single `JournalAmountDto` is built from that `amount` and sent as `Payments`. The full totals object is thrown away, so at save time nothing knows the precise grand total. That means the refund payment is whatever the rounded payable happens to be. The sale path instead books its payments at the 3-place grand total, which is why the two paths disagree.

My plan is to keep the whole `CartTotals` result from `Recalc` in a field and still set `Amount` from its `Payable`. That way the UI and the `RefundSaved(result, amount)` call keep seeing the payable, as the cashier expects. At save time I build the payments list from `amount` and pass it through `CartTotals.BookExactly` with the stored totals. This is probably the same helper the sale uses to absorb the rounding difference, and using it avoids duplicating that adjustment here. I do this before the `try`, so the list sent is exactly the one that was adjusted. I should still check that `BookExactly` behaves correctly with a single-entry list.

There is one edge case. The stored totals must be current when save runs. Because `Recalc` is called after every quantity change, it should be. The default value before any `Recalc` is only relevant if save can run with no lines.

A test should cover two things. First, a refund whose payable rounds away from the grand total should send payments that sum exactly to the 3-place grand total. Second, `Amount` and the figure passed to `RefundSaved` should still equal the payable.